In the SmartViewDictionary script wrappers, each Invoke method builds its argument array in a local called "othis". The name is unclear and reads like a typo of "this". We want a descriptive name used consistently in every wrapper, so readers can follow the slot-0-return convention without being misled.

Today the key-field wrapper allocates an Argument array of four, fills slot 0 with rs_keyField and slots 1 to 3 with IsWindowId, IiSmartlistNumber and IiKeyNumber. It then calls WrappedScript.Invoke and, if rs_keyField is not anchored, copies slot 0 back as a string. All of that is right. The only problem is the local "othis", which hides that this is the argument list for the script. The existing comment already calls these "slots", so the name should match the idea of an argument array. I'm renaming it to "args" rather than something longer. It is short, it matches the Argument type, and it reads naturally in WrappedScript.Invoke(args, ...).

This is purely a rename. Array size, slot order, InvokeOptions.None, the anchored check and the casts stay the same. The sibling wrappers for the SQL text, field count, field name, physical name and field type use the same pattern, so I'm renaming them too for consistency. No behaviour changes, so existing tests should pass as they are. A test that fills slot 0 and checks the returned string still pins down the same contract.